The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations for the mount/dismount handler, mount interaction, movement agent and movement handler creator and factory types do not build cleanly. Inside this namespace, the short names used in their TypeInfos properties, Main and GameTypeInstanceInfo, do not reliably resolve to the framework's own types. These wrappers, and many sibling wrappers elsewhere, need to compile again and keep returning the same type information for their existing ids (2217 through 2234 here). No wrapper should change which id it reports, because each wrapper must stay tied to its own type record.

Each sealed impl_08a9 through impl_08ba class overrides TypeInfos with an expression body that calls Main.GameInfo.GetTypeInstanceInfos with a fixed id. The summary comment ties the ids to the consecutive range 2217 to 2234, one per wrapper, and warns that a duplicated id would make two wrappers report the same type information. The return type is IReadOnlyList<GameTypeInstanceInfo>, written without qualification. The file imports NetScriptFramework, NetScriptFramework.SkyrimSE, System and System.Collections.Generic.

The problem is name resolution, not behaviour. Because the code sits inside NetScriptFramework.SkyrimSE.Implementations, C# looks for a simple name like Main in the enclosing namespaces before it uses the using directives. It checks Implementations, then SkyrimSE, then NetScriptFramework. If a game type named Main now exists in the SkyrimSE namespace or nearer, which is probably the case, that type shadows the framework's entry point. Main.GameInfo then no longer means the framework's GameInfo. GameTypeInstanceInfo has a separate problem. In the sibling wrappers it appears as GameInfo.GameTypeInstanceInfo, so it seems to be nested inside GameInfo. Written bare, it probably does not resolve at all in this file unless something else brings it into scope, and I should confirm which one it is.

I will write NetScriptFramework.Main.GameInfo at every call site. Fully qualifying from the root namespace avoids the lookup through the nearer scopes and says exactly which Main is meant. A using alias for Main would also work. However, the sibling wrapper files get the same rewrite to NetScriptFramework.Main, and matching that keeps all the wrappers uniform and easy to search. For the return type I will add one alias at the top of this file, GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo. That keeps the eighteen long signatures readable and means I don't need to rewrite each one as GameInfo.GameTypeInstanceInfo. The alias is fully qualified too, so it cannot pick up a shadowing GameInfo. Using global:: would be the most defensive choice, but the plain namespace prefix matches what the other files use. It is enough unless something nested also happens to be named NetScriptFramework, which is worth a quick check.

Some things must not change. Each wrapper keeps its numeric id, and the range stays 2217 through 2234 in order. It is easy to slip an id while editing eighteen almost identical lines, and the comment says exactly why that would matter. The Cast<T> bodies, the interface lists and the class names stay the same. The alias must not collide with any other name in this file. A using alias cannot coexist with a type of the same simple name declared in the same compilation-unit scope, so I should make sure nothing else here declares GameTypeInstanceInfo.

The same fix is needed across the project. Other wrapper files in this namespace already use GameInfo.GameTypeInstanceInfo, for example those with ids 15747 onward, 3678, 3693 through 3696 and 0x0f5a. Those files need only the Main qualification. Any remaining bare Main.GameInfo reference in the Implementations namespace will break the same way, so I should search the whole tree for the unqualified pattern rather than trusting that only some files were touched. It also still needs a look whether other bare framework names are shadowed in the same way.

For verification, a clean build of the project is the main test. Beyond that, a test should instantiate or look up each of these wrappers. It should check that TypeInfos returns exactly what NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos returns for that wrapper's id. It should also check that no two wrappers in the 2217 to 2234 range report the same list. That pins both the resolution fix and the one-id-per-wrapper invariant.